The BASLinkService registration attribute no longer builds against the reorganised container and configuration namespaces. The service must still be registered as IBASLinkService for the Full product in the Australia compliance region, so the container can resolve BASLink functions as before.

Today BASLinkService carries a RegisterProfiledType attribute that reaches ProductCode.Full and ComplianceRegion.Australia through a Configuration. prefix. That prefix resolves relative to the VALNEVIK.Huxley.ApplicationServices.BASLink namespace and the file's imports. With the container and configuration types reorganised, that lookup probably breaks. The attribute's own namespace is also probably not imported here any more. Related files are being adjusted too: one gains a using for VALNEVIK.Huxley.API.Configuration and another drops VALNEVIK.Huxley.ApplicationServices.API.

I will import VALNEVIK.Huxley.ApplicationServices.Container and write the enum members unqualified. I prefer this to spelling out fully qualified names, because it matches how the other service files reference these types and keeps the attribute short. Dropping the prefix only works if some using in this file or an enclosing namespace brings ProductCode and ComplianceRegion into scope, so I still need to confirm which namespace they live in now. I also need to make sure no second type with either name becomes ambiguous. Any other services with the same attribute form probably need the same treatment.

A test should pin down that the container resolves IBASLinkService to BASLinkService for the Full/Australia profile. It should also check that the service is not resolved for other regions.